Damage blast effects should have a single owner. Today the base entity class carries its own blast-spawning logic alongside the car's version, so the behaviour is split across two places and can drift apart or fire twice. Blasts should come only from the car.

Right now the base `showDamageBlast` does real work. It checks that `gun`, its `weapons` array and the entry at `weaponNum` exist. It takes the `mgProjectile` from that weapon's `projectileObj` and needs at least two `damageBlasts`. It picks index 0 for a Blue-team attacker and 1 otherwise, then instantiates the blast at `pos` and destroys it after 2 seconds. The mgCar override already shows the blast. As far as I can tell, nothing calls this method on any other entity, so the base body is a second copy of the same effect. It probably causes a double spawn if the override also calls base.

I will keep the method virtual and make its body empty, rather than deleting it or making it abstract. That way the existing call sites and the mgCar override still compile unchanged. A short comment will say where the blast actually comes from. I still need to check whether mgCar's override calls `base.showDamageBlast`, and confirm no non-car entity relies on the old body. A test should hit a car and assert that exactly one blast instance appears, with the team-correct prefab.